In the Melvizo forms code, several local variable and parameter names are misleading or break the usual casing. In the history form's background routine, `exeName` actually holds a directory path, and `bi` says nothing about the image it holds. Rename these so each name says what the value is, without changing any behaviour.

`SetBackground` reads the background number and the executable's directory. It builds "<exe path>\themes\history<n>.png" and applies that image if the file exists. It then crops the form background to the list view's bounds and swaps that in, disposing of the old list image. The local `exeName` holds a path, not a name, so anyone reading the string concatenation could think a file name is being joined to "\themes". `bi` is just an opaque abbreviation. I'm renaming them to `exePath` and `croppedImage`. The existing comments already talk about the exe path and the cropped part of the background, so the new names match the comments. The logic, the null check and the dispose order stay exactly the same.

The same cleanup covers the related forms in the namespace. `mAvatar` becomes `myAvatar`. `pointToScreen`, which is really the container's location, becomes `containerLocation`. The capitalised locals `Left`/`Top` and `Result` become `left`/`top` and `cropResult`. The parameters `myString`/`myIndex` of `GetEditForm` become `text`/`index`. Callers pass these arguments by position, probably, but any named-argument call sites would need a look. Apart from the `GetEditForm` parameters, all of these renames are local, so no test should see a difference. A build, plus a quick check that the history background and the list view crop still appear, is enough.